The update form's code carries clutter that gets in the way of reading it. There are one-shot locals that are only tested on the next line, a cast of the updater's config singleton to a type it probably already has, an explicit widening of the downloaded byte count, and a cast on the result of opening the downloaded file for hashing. I want these tidied so the check, download and hash flow reads plainly. The form's behaviour must stay exactly the same: the same update detection, network check, progress reporting and hashing.

The button handler stores the result of CheckHasUpdate() in a local and tests it on the next line. The network check in the load path does the same with new Http().CheckNetWork(). Neither local is used again, so I can put the calls straight into the if conditions. Each call still happens exactly once and in the same place, so no side effect moves.

The no-update branch casts UpConfig.Instance to UpConfig before setting IsUpdate. That cast is only redundant if Instance is already typed as UpConfig, or as something that exposes IsUpdate. I'm assuming it is, and the build will confirm that. If Instance turns out to be declared as a base type, the cast has to stay.

In the download loop, fileLength is a long and downLength holds what Stream.Read returned. That is an int, so the widening in `fileLength += downLength` happens on its own. The percent math stays in long: it multiplies fileLength by 100L and divides by maxSize before the (int) cast for the progress bar, so there is no overflow change. File.Open already returns a FileStream, so the cast on hashStream does nothing, and the MD5 computation and the Close call are unchanged. I'm not switching hashStream to a using block here. That would be a real behaviour change, and this pass is meant to change none.

This is the same kind of tidy-up as renaming the vague `str` temp-folder local in the QingBiao decoder to `tempDir`. No tests need to change. A quick manual pass is enough to confirm that update detection, the offline state (state 5) and download progress up to 100% still behave as before.